In the Luxury branch of the resource deposit group's descriptor lookup, the treasury agency is stored in a local with the generic name `agency`. That hides which department it is and does not match how other agencies are named. Rename it so the code reads clearly, with no change in behaviour.

When the definition's SubCategory is "Luxury", the method gets the player empire's DepartmentOfTheTreasury through GetAgency. It then asks for the ingredient matching the related resource definition's name, looks up the GuiIngredient for that ingredient through the wrapper provider service, and returns its descriptors. All of that stays. Only the local's name is a problem: `agency` says nothing about which agency it holds. I'm renaming it to `departmentOfTheTreasury`, which follows the type name, instead of something shorter like `treasury`, so it reads the same way as the type it holds.

The variable is used in only two places: where it is declared and in the call to GetIngredientFromResourceName. Both are in this block, so nothing else needs to change. The behaviour is identical, including the existing lack of null checks on the agency and on the ingredient. A new test adds nothing. The existing descriptor tests for Luxury groups, if there are any, should pass unchanged.